Several handlers in frmTermolog no longer run. The ctrDetrazioni events for dispersion recalculation, project option changes and tab selection are not wired to their handlers, so nothing happens. Similar handlers for other controls on the same form are also dead. The export buttons never update, changed project options are not pushed to the report, and the collapse buttons do nothing. These reactions need to work again.

In this part of frmTermolog the methods ctrDetrazioni_CalcolaDispersioni, ctrDetrazioni_CambiateOpzioniProgetto and ctrDetrazioni_SelezionatoTab have the usual control_event names and signatures but no Handles clause. As far as I can tell nothing else attaches them, so when the control raises these events nothing runs. That means Relazione_aggiornaTuttoCon_ProgettoCorrente(False) is never called after the project options change. It also means the export menu enabling that the SelectionatoTab comments describe never happens. I'll confirm there is no AddHandler for these anywhere, because adding Handles on top of an existing AddHandler would run each handler twice. The other partial files of frmTermolog have the same gap for CtrDispersioni1, CtrHOME_ImpiantoH, ctrDetrazioni.RicaricaRisultati and the Comprimi buttons. I'll fix them all together.

I'd rather use Handles than a block of AddHandler calls in the constructor or Load. It keeps each wiring next to its method, matches how WinForms in VB normally does it, and needs the controls to be declared WithEvents. I'll check that in the designer file. Each clause must name the real event, and the delegate signature must match, for example SelezionatoTab takes E_TAB_DETRAZIONI. Otherwise the build fails, which is a useful check in itself. CtrHOME_ImpiantoH_ModificsaSI looks like a misspelled duplicate, so I'll leave it unwired. A test should raise each ctrDetrazioni event once and check that its handler runs exactly once. For example, selecting the Verifiche tab should turn the export option on, and the Bonus tab should leave it off.